Translated labels stay blank or show stale text until the player switches language, because they only get filled in on a language change and not at startup. They should show the currently loaded language from the start. An unknown key must not crash uppercase labels.

Right now TranslatableItem subscribes to LanguageManager.OnChangeLanguage in its setup and does nothing else. So a label only gets text when a language-change event fires. Until then it shows whatever was put there when it was created. The builder code that creates translated labels currently pre-fills them with GetTextValue(key), working around this. The cleaner fix is for the component to call OnChangeLanguage(languageManager) right after subscribing. That makes it self-sufficient, and the builder can then just pass the key as placeholder text. I prefer this over having every creator pre-fill the text, which duplicates the lookup and the UpperCase handling.

Calling the handler at startup makes the null case more likely to run. GetTextValue can return null for an unknown key, and text.ToUpper() would then throw. I switch to a null-conditional so the label simply gets null in either case. A test should check that a label shows the current language right away, and that an unknown key with UpperCase set does not throw.